Stepping a part's colour down past 0 with the pad wraps to 6, while stepping up wraps from 9 to 0. The two directions don't cover the same range. Colours 7–9 can't be reached going down. Stepping down from 0 should wrap to 9 so both directions cycle the same set.

Right now in Builder, when the decrement takes globalColorIndex below zero, it resets to 6. The increment path wraps 9 back to 0. The comment above the Y-button handling even describes this asymmetry. So pressing down from colour 0 lands on 6, and the top three colours can only be reached by stepping up. That looks like a stale bound. The upper limit is 9, so the lower wrap should land on 9 too. I'll change that constant and rewrite the comment to describe symmetric wrapping. A separate shared max constant might be tidier, but the fix is a single literal, so I'll keep it small. I should probably check that nothing else assumes 6 as the maximum.

The existing test pins the old behaviour. After two down presses from 1, it expects 6, then needs four up presses to get back to 0. I'll rename it and make it expect 9 after the two down presses. A single up press should then return to 0, which covers both wrap directions.